SetByText in PictureSymbolTool is hard to follow because its local variables have meaningless names. The character array is called `c`, its byte codes `b`, and the pivot applied to each sprite `temp`. Anyone changing the layout or sprite-naming logic has to trace each one back to work out what it holds. I'd like these locals renamed so the method reads on its own. This is a readability cleanup only. The sprite names, dimensions, positions, pivots and activation it produces must stay exactly as they are.

SetByText turns the text into a char array and converts each char to a byte with System.Convert.ToByte. The existing comment notes that this call throws OverflowException above code 255. The method then works out a starting position and a per-sprite pivot from the requested pivot: zero and Left for the left pivots, a centred offset and Center for the middle ones, and a negative offset with Right for the right pivots. Finally it walks the sprite list. Each sprite whose index is below the byte array's length gets a name made of the prefix and its code zero-padded to three digits, plus its size, depth, layer, pivot and position. The trouble is only naming. `c`, `b` and `temp` say nothing about their roles, and `temp` is worse than useless because it is not temporary at all. It is the pivot applied to every sprite.

My plan is a pure rename: `c` becomes `chars`, `b` becomes `charCodes`, and `temp` becomes `spritePivot`. I prefer `charCodes` to something like `bytes` because the values end up as numeric codes inside sprite names. `spritePivot` keeps it distinct from the `pivot` parameter it is derived from. I could also use this moment to restructure things, for example dropping the byte array and formatting `(int)chars[i]` directly. That would change behaviour, though, because ToByte throws above 255 and a direct cast would quietly produce a different name. It would also widen the review. I'm keeping the conversion and its comment as they are. The same goes for the `tPos` and `pos` names: they are understandable enough, and I'm leaving them alone to keep this small.

Every use has to be caught, or the method won't compile or will bind to the wrong symbol. That means the loop bound and the ToByte line, `.Length` in both position formulas, the `i < charCodes.Length` guard and the spriteName line. For the pivot it means the initial Center value, each switch branch and the assignment to `sprites[i].pivot`. The new names need to be checked against fields of the class too. Neither `sprites` nor anything else in this method should be shadowed, though I still need to look over the rest of the class to be sure. Edge cases stay exactly as before: empty text, more sprites than characters, and characters above 255.

A test should pin the output rather than the names. With three characters, space 20, size.x 20 and a Center-family pivot, the first sprite should sit at x = -20, matching the existing comment, with each sprite named prefix plus its three-digit padded code. With a right pivot the first sprite should start at -(n - 1) * space, and with a left pivot at zero. Sprites beyond the text length should not get the setup branch.